In the report maintainer service interface, GetReportDetailsById and GetReportList return Task<object>. Every caller then has to cast or re-deserialize the result, and the compiler does not check that usage. These methods should return the real report-detail models, the way neighbouring methods already return concrete types.

Right now the interface declares GetReportDetailsById and GetReportList as returning Task<object>. The implementation passes object as the response type parameter of PostAsJSon, so the JSON body comes back as an untyped object. Other members nearby, such as GetReportDetailByOffice and GetReportLightById, already use concrete models. So the loose typing on these two looks like a leftover and not something they need. The single-item endpoint maps onto ReportDetails and the list endpoint onto List<ReportDetails>. I'll change the interface signatures and the implementation's PostAsJSon type arguments together, because they have to match or the class stops compiling.

I'm choosing to type the return value rather than add a separate wrapper or a casting helper. That keeps the existing call shape and lets callers drop any casts they have. Callers that currently treat the result as object, or cast it, probably need a look and some adjusting. Mocks or fakes of this interface will also need new return types. A test should check that a JSON response from each endpoint deserializes into populated ReportDetails fields. For GetReportList it should check a list of them, including an empty array.